Debug-level logs for SnapManager are full of channel-plumbing chatter from the service client factories. Every call that gets or builds a client for the configuration management service writes several lines: that CreateClient was called, that a channel is being created for the first time, the channel state, and the rebuild-after-fault messages. This noise buries the messages people actually need when troubleshooting at Debug. These routine channel-lifecycle traces should only appear at a more detailed log level. They should stay available for deep diagnosis without flooding ordinary debug output.

In this configuration management client factory, CreateClient logs on entry. The get-client path also logs in several places: when no cached client exists for svr.ServerName, the current client.channel.State, and twice when a faulted, closed or closing channel is dropped with RemoveClient and rebuilt. All of these use eLogLevel.Debug. They fire on essentially every lookup, so they dominate debug output even though they only describe routine cache and channel bookkeeping.

I move these messages to eLogLevel.Verbose. The level enum probably already has it, but I still need to confirm its ordering in LogUtility so it sits below Debug and is actually filtered out when Debug is the configured threshold. Deleting the messages would lose useful trace detail when a channel keeps faulting. Wrapping them in a config flag would add a second switch beside the existing level system. The level change keeps the text and the control flow exactly as they are. The ping check, the state comparisons, the RemoveClient-then-CreateClient order, and the fact that the dead channel is not closed all stay untouched.

For consistency, the same change belongs in the sibling factories: host registration, backup repository and recovery service, including CreateDomainChannel. Otherwise one service would still spam Debug while the others go quiet. I should also check the rest of this file for any remaining Debug calls of this kind. A test should pin down that, with Debug as the threshold, a normal get-client call and a fault-driven rebuild emit none of these messages, and that they appear at the Verbose threshold.